The helper's ShowChatText, like other SDK and payment code, calls CommonUI and similar game-logic services by bare name. These should go through the Civilization.GameLogic.API namespace so the references resolve clearly and every caller uses the same access point.

Right now ShowChatText calls CommonUI.OpenWaitPanel with 99999999, TYPE_TIPS_BLOCK and an empty string. It relies on CommonUI resolving from the usings at the top of the file, and Civilization.GameLogic.UI is one of them. The same bare-name pattern shows up in the login and pay services with CommonUI, Text, Role, StringHelper, GameTime, Setting and Recived. Those are being moved to the API entry point, so this helper should follow. Otherwise it probably either fails to resolve or reaches a different type than the rest of the code does.

I'll add a using alias, API = Civilization.GameLogic.API, and qualify the call. I'm choosing the alias over adding the namespace as a plain using. A plain using could make names like CommonUI ambiguous with the existing GameLogic.UI import, and the alias keeps each call site explicit. The arguments stay the same, so the wait-panel behavior shouldn't change. A test should check that ShowChatText still opens a blocking tips panel with that duration.